In the KNX Fujitsu VRF project, a unit added after a scan (through Add unit, or when Discover units adds one) sometimes gets saved twice. The project ends up with more units than the user sees in the form, and the ExternalProtocol section of the saved file has a duplicate Unit entry. Each added unit should be stored exactly once, so a scan of two units plus one added unit saves as three.

Right now InitializeUnits in the Fujitsu project classes casts the sender to a List of FjAirUnit and assigns that same list to mExternal._airUnits. The form keeps the scanned list as its own. When the user adds a unit, the form appends it to that list and then raises AddUnit. The project's AddUnit handler probably appends it again to what is really the same list object, so the unit appears twice. The fix is to stop sharing the list. In InitializeUnits I assign a fresh list of copies, made with ConvertAll and the FjAirUnit copy constructor. Copying only the list would stop the double add, but the form could still change unit objects the project holds, so copying each unit is safer. I still need to check that the copy constructor copies every field that gets saved, including extraParameters. The same assignment appears in three project classes, and all three need this fix.

The test opens the "KNX - Fujitsu VRF.tmpl" template and loads the external form. It raises InitializeUnits with two scanned units: one outdoor master and one indoor. It then appends a manual unit to the form's list and raises AddUnit with it, the same order Discover units and Add unit use. After saving, it checks that there are exactly three Unit nodes under /Project/ExternalProtocol.